Two query methods in WPFExcelReport, the ABPOS lookup and the one that loads a table by AUFPOS, fetch a DataSet from Connect2Proxy and then copy it into a fresh DataSet before returning it. The extra copy does nothing for callers but costs memory and time. Each method should return the fetched data directly, with the same table name as now.

Both methods build an Oracle command, call Connect2Proxy, and rename the first table, to "ABPOS" in one and to the passed-in table name in the other. Then they create an empty DataSet, Merge the result into it, and return the new one. Merge copies every row and the schema, so each call duplicates the whole result for no gain. The ds from Connect2Proxy is a local that nothing else in these methods holds on to. Returning it directly gives callers the same tables under the same names.

I'm dropping the copy instead of trying to make the merge cheaper, because there is nothing it needs to do. Some things still need a look. Connect2Proxy probably builds a new DataSet on every call, but if it caches or shares one, callers would now mutate that shared object. Merge might also have been standardizing DataSet-level settings such as DataSetName or case sensitivity, which could change what callers see. A test should confirm that both methods return the expected table names and row counts.